The goalkeeper movement code in MotorPortero is hard to read. Every comparison wraps its float operands in explicit (double) casts and compares against odd double literals such as 0.200000002980232 where the intent is plainly 0.2. This noise hides the keeper's three stopping rules: ball behind home, past the movement range, and too close to the ball. It should read as ordinary float code and behave exactly as it does now.

Right now the three guards in MotorPortero each promote float results from Vector3.Dot and Vector3.Distance to double. They compare those against double constants. The 0.200000002980232 literal is just the float value nearest 0.2, widened to double. Comparing a float against 0.2f, or a float widened to double against that widened constant, gives the same outcome, because the widening is exact. The same holds for the zero checks on the dot products and for comparing the distance from posicionPortero against rangoMovimiento, which is already a float. So I can drop the casts and write 0.0f and 0.2f without changing any branch.

I prefer float literals over simply deleting the casts and leaving 0.0 or the long constant. With float literals the comparisons stay in float, and the thresholds read the way the comments describe them. The jitter comment already says 0.2 units. Edge cases worth care are exact boundary values, such as a distance of exactly 0.2f or a dot product of exactly zero. Those keep their strict < and > behaviour. The same cleanup probably applies to similar casts elsewhere in the project, such as the mouse swipe check and the spawner's Instantiate call, so those need a look too. A test should pin down that direccion becomes zero in each of the three situations. The cases are a ball behind home, outward motion past rangoMovimiento, and the ball under 0.2 units away. It should also show that motion back toward home is still allowed past the range.